The mock SDK classes hard-code their own class names inside log messages, such as "GartaLioCoreApiMock.onEvent". If a class is renamed, or a line is copied into another mock, the log prefix goes stale. Each mock should log with one consistent tag for its class, defined in a single place.

The core API mock writes the literal "GartaLioCoreApiMock" into every log line. That covers both OnEvent overloads, OnGameLoadOver and StartLocalPage. The ad and business mocks do the same thing with their own class names. The literals are probably copy-pasted, and nothing keeps them in step with the real class name. I want every message in a mock to use one LogTag value. The interpolated OnEvent blocks take {LogTag}, and the plain calls take LogTag + ".Method". I am not using nameof or GetType().Name at each call site, because a single tag lets a mock pick how it shows up in the console, and each call stays short.

LogTag has to exist in every mock that uses it. Where it is declared, whether per class or in a shared base, still needs a look. The same cleanup turns the raw callback action strings and event ids into constants in the other files. A test should check that each mock's log output still begins with the expected class tag and that the method suffixes, such as ".onEvent" in lowercase, are unchanged.